Starting Main_Scene or Test_Scene directly from the host, rather than through the lobby, means no player exists. The HUD's player-and-boss info panel still runs its Start, which reads the player, so an exception shows up in the log. A level started this way should run cleanly with no logged exceptions.

Started directly, the scene setup bootstraps, creates the Level and builds Main_SceneAwake (or TestSceneMain). It never creates a player: only GeneratePlayer, called from the lobby's StartGame or CompletecSelect, makes one and hands it to UIManager. RandomLocatePlayer already skips placement when UIManager.m_player is null. The HUD's PlayerAndBossInfo does not guard this way; its Start reads the player and throws. The cleanest fix is to keep that component from starting: deactivate its GameObject while m_player is still null. I don't want to touch the UI class itself. The canvas does not exist until the scene has loaded, so I subscribe a one-shot handler to SceneManager.sceneLoaded. It unsubscribes itself first, then checks UIManager.Instance.m_player and turns off m_playerAndBossInfoUI. Setting it inactive before Start runs should stop Start from being called.

This lives in a shared internal helper, so the Test_Scene entry can call it too. Because the check is on m_player being null, a later flow that does supply a player keeps the panel. A theory test over both scene names should load each one, run a few frames and assert that no exceptions are logged.